Each new `QuesDitale` appends the nine palette colours to the shared static colour list again. The list grows by nine for every instance created, so memory use keeps climbing. `GetRandomBrush` also cycles over ten positions instead of nine, which gives odd repeats. The list should hold the nine colours exactly once, however many instances exist, and the brush cycle should step through exactly those colours and wrap.

Right now `colors` is a static list that every instance shares, yet the `QuesDitale` constructor adds the nine colours each time it runs. After n instances the list holds 9 × n entries. `GetRandomBrush` increments `index` while it is below the hard-coded 9, so the cycle is 0 through 9, ten positions. With two or more instances, position 9 only lands on a duplicate of the first colour. With a single instance the list has just nine entries, so position 9 probably reads past the end. I still need to look at the wrap branch to confirm that. The root cause is mutating shared state from instance construction, plus a bound that doesn't follow the list's real size.

I'll keep the fix small. The constructor returns early once `colors` already has entries, so only the first construction fills it. The bound becomes `colors.Count - 1`, so the index runs 0 to 8 and wraps. A static initializer would be cleaner, but it moves more code around. I need to check that the constructor does nothing after the adds, since an early return would skip it. If the list were ever empty, `colors.Count - 1` is -1, so the wrap path would still fail; that is worth keeping in mind. The doc comments need rewriting to match. A test should create several instances and assert that the list count stays at nine. It should also call `GetRandomBrush` more than nine times and check that the nine colours come back in order without error.